Saved model files get a timestamp in their name that uses a 12-hour clock, so a model saved at 1:30 in the morning and again at 1:30 in the afternoon gets the same file name. Each save should get its own name, one that sorts correctly by time of day.

The export builds a file name from the model's name with every non-alphanumeric character stripped, then a local timestamp, then Storage.MODEL_JSON_SUFFIX. The timestamp format is "yyyyMMdd_hhmmss". The lowercase hh is the 12-hour hour, and there is no AM/PM marker, so 01:30 and 13:30 on the same day both give "013000". The second save then collides with the first, and names no longer sort in time order. Whether a collision overwrites the earlier file probably depends on the storage code and still needs a look.

The smallest fix is the 24-hour specifier HH. Adding a "tt" designator would be the other option, but it is culture-dependent and can put odd characters into a file name, so I avoid it. The comment above the name-building code, which warns about the 12-hour clock, needs updating to say 24-hour. A test should fix the clock at 13:30:00 and expect "…_133000" in the name. It should also check that midnight gives "00" where the 12-hour format gave "12".